When a dialogue offers five answer choices, the fifth answer button is placed off-screen in the PC UI. This happens with both the normal layout and the small layout, so players cannot see or click the fifth option. The fifth choice should appear within the visible area alongside the other four, in both layouts, without moving the first four answers. This matters because any dialogue with five options is partly unplayable at present. A hidden choice may be one the story depends on.

The answer layout tables are hardcoded dictionaries. They map a key, which appears to be the number of answers minus one, to a list of normalized Vector2 positions. For key 4 in hardcodedAnswerPositions, the first four entries form a 2×2 grid at y 0.75 and 0.85, and the fifth sits at (0.75, 1.85). In hardcodedAnswerPositions_small, the grid is at y 0.35 and 0.65, and the fifth sits at (0.75, 1.65). These values are probably fractions of the screen or panel. Anything above 1.0 then lands outside the visible region, which explains the missing fifth button. The 1.x values look like a typo for 0.85 and 0.65. But those spots are already taken by the fourth answer, so simply dropping the leading 1 would stack two buttons.

I keep the first four positions as they are, so the layouts for up to four answers and the first four slots of the five-answer layout stay the same. The fifth goes into free space in the same right-hand column. For the normal layout that is y 0.65, one row-step (0.1) before the grid. For the small layout it is y 0.05, toward the far end from the grid rows at 0.35 and 0.65. I choose this over rearranging the whole five-answer layout into a new pattern because it is the smallest fix that makes every button reachable. One thing I am unsure about is the direction of y. If y grows downward, 0.65 in the normal layout could crowd the dialogue text above the answers, and that still needs checking against how the positions are applied.

A test should check that every position in both dictionaries lies within [0, 1] on both axes, and that no two positions within one entry are the same. A visual check should confirm that the fifth button stays clear of the other buttons and of the text in each layout.